Opening a station window by tapping it on the raft is checked by a stand-alone test in the player tests. The crafting station tests reach the bonfire window by a shortcut instead of the way a player does. The same path is now covered in two places, and the one that drives the actual station flows skips the player's route. Station windows should be opened in the crafting tests as a tap opens them, with no separate player-level test left for the same thing.

Today the player tests have ATapOnAStationOnTheRaftOpensItsWindow. It builds a Bonfire through Builder at Air.Center, listens to OpenStation, and taps the bonfire through a private Tap helper. Tap projects the point with Camera.main and calls OnPointerClick on UIGameWorldRaycast. The test then runs the host for 0.3 seconds and asserts that exactly that UIStationComponent was opened and that UIStationBonfirePanel is active. The station process tests build stations on the raft themselves, and their Cook helper also opens the window.

I am moving the "opened as a tap on it does" behaviour into the station tests' Build helper, next to where stations are actually used. After that the standalone player test only checks a subset of what those tests already go through, so I drop it. That lets Tap go too, along with the usings only it needed: Construct, Construct.Controllers, Survival.Views.UIPanels, Survival.Widgets.UI.Controll and UnityEngine.EventSystems. System.Collections.Generic and the Object alias stay, because the pickup test's list and Days() still use them. I prefer this to keeping both tests, since two copies of the tap setup would drift apart.

In the station tests, Cook stops opening the window, so each call site opens with Open first. Closing goes through CraftingTests.Close instead of firing OnBack, which mirrors what a player does. ToBackpack becomes internal so those tests can reuse it. The tests still have to pin down the facts the removed test checked: a tap on a station placed beside the others on the raft raises OpenStation for that station, and its panel becomes active.